The interop wrapper for IfcMechanicalFastenerType4X3 uses numbered type aliases: A00Types, A01Types and A02Types. A01Types and A02Types both point to IfcPositiveLengthMeasure4X3. In the setters, a reader cannot tell what type the casts target without scrolling back to the using block. The duplicate alias makes it look like NominalDiameter and NominalLength take different types when they do not. Sibling wrappers have the same problem with names like WtfEnum and A00Types. The aliases should name the types they stand for, so the generated code reads plainly. Behaviour must stay exactly the same.

The wrapper currently declares three aliases at the top. A00Types maps to IfcMechanicalFastenerTypeEnum4X3. A01Types and A02Types both map to IfcPositiveLengthMeasure4X3. set_PredefinedType builds a nullable A00Types: it starts at default and, if argHasValue_0 is non-zero, wraps the int cast to the enum. The NominalDiameter and NominalLength setters cast the unmarshalled arg_0 to A01Types and A02Types respectively. The inline comment on the NominalLength setter admits that it uses "an alias that names the same measure type". That comment exists only because the naming confuses readers.

The root issue is that each alias is numbered by the position of the property it serves, not by the type it refers to. One target type therefore gets two names, and the names carry no meaning.

I'll rename each alias to the simple name of its target: IfcMechanicalFastenerTypeEnum4X3 and IfcPositiveLengthMeasure4X3. The duplicate collapses into one. The enum alias is used as a nullable type, which a type alias supports just as a namespace-qualified name does. A namespace alias like IFC4X3Types would also work, but nearby files already use per-type aliases, and keeping that style changes the least. Naming the alias after the type itself is legal in C#. The alias resolves to the fully qualified type, so it cannot point anywhere else. The explicit cast inside the nullable constructor already spells out the full name, so I leave it as it is.

This is a rename only, so behaviour must not shift. The casts target the same types they did before, and the try blocks and PyInterruptContextException handling stay the same. A handle of the wrong type still fails in the cast and goes through the existing error path without assigning anything. I need to check one risk: some other using in this file might already bring in a type named IfcPositiveLengthMeasure4X3 or IfcMechanicalFastenerTypeEnum4X3 and clash with the new alias. A clash would surface as a compile error, not a silent change. The comment on the NominalLength setter still mentions "an alias that names the same measure type". It should probably be reworded now that both setters share one alias.

The same cleanup applies to the sibling wrappers. IfcMechanicalFastener4X3 swaps A00Types/A01Types for the named aliases. IfcUShapeProfileDef4X3 replaces WtfEnum with IFC4X3Types and drops WtfItpTmplFrwdRefs, which is never used there because the Entities namespace is already imported. IfcDoorLiningProperties4X3 renames Entities and Types to IFC4X3Entities and IFC4X3Types, and its :: qualified references need updating to match. Any other generated wrapper using these alias styles should get the same treatment for consistency.

No new test logic is needed. The build is the main guard. Existing tests should still pass for setting PredefinedType both with and without a value, and for setting NominalDiameter and NominalLength from a valid IfcPositiveLengthMeasure4X3 handle. A wrong-typed handle should still report an error and leave the property unchanged.